The entity with the four permission flags (CanView, CanEditSchedule, CanPublish, CanApproveSwaps) and its UpdatedAt/UpdatedBy audit fields only lets callers write values. Nothing outside can read back whether an action is allowed or who last changed it, so the values can't be checked, shown or mapped. These properties need to be readable too, as the sibling entities should be.

Right now each of these properties has only a setter that writes to a private field: canView, canEdit, canPublish, canApprove, updatedAt, updatedBy. No code outside the class can see what is stored, so a permission check or a display has nothing to read. The same write-only pattern shows up in the other entities here (role assignment, schedule settings, congregation, device, email templates), and I'm fixing those in the same sweep. The simplest fix is to give each property an expression-bodied getter that returns its existing backing field, alongside the setter. I'm not switching to auto-properties, because the fields may be used elsewhere in the class, and a getter keeps that storage untouched.

CanEditSchedule reads from canEdit, not a field named after the property, and that mismatch is the one to get right. The setters, the required modifiers and the documented default of false all stay as they are. Docs elsewhere that call these fields "write-only" will be wrong once the getters exist, so they need correcting. A test should set each flag and read it back, confirm an unset flag reads false, and confirm UpdatedAt and UpdatedBy round-trip.